When searching the contact tree, a location that holds a matching sub-location is filtered out. This is because the search filter only accepts contacts, so nested locations and their matching contacts disappear from the results. Search should keep any group that contains a match, so nested matches stay reachable.

Today Matches returns true for everything when SearchText is empty. Otherwise it returns false for any member that is not an IContactNode. That was fine while a location's members were only employees and phones. Now the tree loading adds each sub-location to its parent's AllMembers, so a group's member list can hold another IGroupNode. With a non-empty search text, such a child group is always dropped, even when contacts inside it match. I want a group member to match exactly when it holds a match. IGroupNode already offers ContainText, so I delegate to that rather than walking the group's members in Matches myself. That keeps the recursion in one place. The empty-text shortcut still comes first, so normal mode is unaffected.

I still need to confirm that ContainText respects the SearchOn flags the same way contacts do. Tests should pin down several things. A search like "AN" shows only Copenhagen, with Reception and Bob Berg as its members. Setting SearchOnName narrows the result to Reception. A number search finds Bob Berg. Clearing the text restores the full tree.